The hauler menu shows the greenhouse storage capacity as a fixed 128 in two places: the delivery progress line and the storage panel header. It also uses that same fixed number to decide when the DEPOSIT ONE button is enabled and when to show the "Storage is full" note. If the real surplus capacity of the hauler inventory ever differs from 128, the menu shows the wrong cap and lets players deposit into full storage, or stops them too early. The menu should always show and enforce the storage limit the inventory actually uses.

Right now the menu hard-codes 128 as the greenhouse storage cap in four spots. The progress text formats it as "greenhouse storage {counts.Item2} / {128}". The storage panel note appends " / 128" after produce.ItemCount. The deposit button's interactable check requires produce.ItemCount < 128 unless the player is withdrawing. The "Storage is full" note appears when not withdrawing and produce.ItemCount >= 128. None of these is tied to the number the inventory itself enforces.

That is the root problem. The real capacity belongs to HaulInventory, and HaulInventory.SurplusLimit is the inventory's own statement of that cap. Any copy of the number in the UI can drift from it. If it drifts, the label lies, and the button and the full-storage note disagree with what TransferStoredItem will actually accept. So I'll have all four places read HaulInventory.SurplusLimit. A private constant inside the menu would still be a second copy. Reading the count-vs-limit from some status object would be a bigger change than this needs.

I'm keeping the comparison operators exactly as they are. The button stays enabled while the count is strictly below the limit, and the full note shows when the count is at or above it. That way the only change in behaviour is which number gets compared. The progress line interpolates the limit directly, and the storage note concatenates it as a string after " / ". Both should render the same way the literal did as long as the limit is an integer. I should confirm that SurplusLimit is an integral value, so the string doesn't pick up decimal formatting. I also want to check that it's cheap to read, because these strings are rebuilt on refresh.

Nothing else in this file needs to change for this. It would still be worth searching the rest of the project for other hard-coded 128s that mean the same storage cap, so that the inventory's own enforcement and any other UI agree. The withdraw path is unaffected. It does not depend on the cap, and the button stays interactable for withdrawals as long as StorageError is null.

A test should pin down the behaviour at the boundary. With storage at one below the limit, DEPOSIT ONE is interactable and no full note appears. At exactly the limit, deposit is disabled and the "Storage is full" note is shown. Both the progress line and the storage header should display the inventory's limit value, not a fixed number. If the limit can be varied in a test setup, using a value other than 128 would show that nothing still depends on the old literal.